The binding editor's parameter page has no test for how a command's context argument is filled in. When a user has an asset selected and picks a command such as "activate", the written step should carry that asset as its target, for example an activate step targeting "Tank A". Today the test only checks typed text parameters and starts a bare client with nothing selected. The test should build a real site, select an asset, and confirm that the selection appears in the result field.

Today StepParametersWriteTheCommandWithTheTypedParameter starts the program with Program.Start(null) and steps the engine once. It then opens the editor with F8, refreshes the page for "changecamera", types "Top" into the generated field and checks the Result field text. Nothing is loaded or selected in that setup, so the test cannot say anything about commands whose argument comes from context, such as the selected asset.

To cover that, the test needs a real site with a selectable object. I'll use StartClient("ardi-admin") and wait with RunUntil(StartScriptFramed, 30). Then I'll run a selectasset script for "Tank A" through ScriptSystem2.Run and wait until VEMouseUI.GetSelection() is non-null. Selecting through the script system, rather than faking mouse input, follows how the other tests in this class seem to drive the site. Waiting on the selection avoids a race with F8. After that, Refresh("activate") should return false, probably because activate has no text parameters to edit and so the page has nothing to show. The result should already read the activate step with target "Tank A". I'm assuming the page fills the target from the current selection. If it does not, the page itself still needs a look.

I'll keep the Result InputField in one local and use it for both checks. The changecamera check stays as it is, so it also pins down that a context-only command does not break a later typed-parameter refresh. The UNITY_RESOURCES environment handling stays unchanged. The comment above the test should also mention the context argument.